The Radial fill button does nothing different from Linear. Tapping it on a selected figure gives the same linear gradient, because the action only switches the paint to the gradient type and the paint model has one gradient type for both. Users expect Radial to give a gradient that grows from the figure's centre out to its sides. A fill that is already a gradient should keep its angle, stop offsets and colours, and the canvas should then draw it as a radial gradient.

Today `SetFillPaintTypeAction.SetValue` visits every selected figure that has a fill paint. When the value is true it passes `t.FillPaint.changePaintType(trueValue)` to the delegate action; otherwise it passes the paint back unchanged. `SetRadialFillPaintTypeAction` only calls the base constructor with `EWPaintType.PAINT_TYPE_GRADIENT`, so it ends up as exactly the linear action. The only way to tell the two apart is the gradient's own geometry: its start radius, end radius and centre point. Nothing sets those, so the result is always linear.

I will pull the type change out into a protected virtual hook on the base class. The default body keeps today's `changePaintType(trueValue)` call, so Linear behaves as before, and the radial subclass overrides it. I prefer this to adding a second paint type, because the enum really has one gradient type, and the drawing side can tell radial from linear by a positive end radius. In the override, a paint that is already an `EWGradientPaint` is used as it is, so its angle, start and end colours, stop types, offsets and colours all survive. Any other paint goes through the base conversion first and is then cast, which assumes `changePaintType` returns an `EWGradientPaint`; that probably holds but is worth checking. The override then builds a new gradient with start radius 0, centre point (0.5, 0.5) and end radius 0.5. Figures with no fill paint are still skipped by the selection filter.

The renderer also has to change: it needs to draw a radial gradient about the focus when the end radius is above zero, and the focus offset code needs a look. The test should give a box a gradient with angle 90 and one stop at 0.5, tap Radial, and check the centre point (0.5, 0.5), end radius 0.5, the angle and the offsets. It should also check that the view now draws a radial gradient.